The radio UI only plays chunk 24 when scene 2 is the active scene at the moment the radio object starts. If the radio survives scene changes, re-entering scene 2 never plays that chunk again. Every load of scene 2 should start the chat about one second in.

Right now UiRadio.Start checks SceneManager.GetActiveScene().buildIndex once and starts the FirstChat coroutine if it is 2. Start runs a single time per object. So if this radio persists across scene loads (probably the case, still needs a look at how it is spawned or kept alive), a later load of scene 2 is never noticed. I'll subscribe to SceneManager.sceneLoaded in Start, unsubscribe in OnDestroy so a destroyed object leaves no dangling handler, and move the build-index check into a handler that takes the loaded Scene. I'll also call that handler by hand from Start with the current active scene, so the first scene still behaves as it does today. Polling in Update would also work, but the event is the natural hook.

One edge case: if Start runs during the same load that fires sceneLoaded, FirstChat could start twice. I need to check the ordering. Another risk is loading scene 2 additively, which would also trigger the chat. A test should load scene 2, leave, and reload it, and confirm chunk 24 plays exactly once per load.